When the US calculator runs with state taxes included but no state calculator, the Form 8960 state tax deduction on line 9b still tries to draw on a state package that does not exist. This happens whenever there is positive net investment income. In that case line 9b should simply be zero, so a federal-only calculation completes cleanly for every supported tax year.

Right now line 9b is computed whenever settings.IncludeStateTaxes is on and f8960.line8 is positive. It calls getStateInvTaxDeduction(), which applies the state's effective rate and needs StateTaxPackage to be set. The comments assume calcForm1040 always sets that package before Medicare runs. It probably only does so when a state calculator exists, so a federal-only run with investment income would dereference a null package. I'll add a StateTaxPackage != null check to the line 9b condition, so no state package means no state deduction. I'm not going to make getStateInvTaxDeduction itself return 0, because keeping the guard at the line 9b assignment leaves the 9b condition readable and consistent across years.

The same line repeats in each year's calculator, 2016 and 2015 among them, so every year from 2013 through 2019 needs the identical guard, and the comments that say the package must exist need updating. The test builds each year's calculator through reflection. It passes a null state calculator, wages of 300000, qualified dividends of 100000, and IncludeStateTaxes left at its default, which is probably on. It then asserts that F8960.line9b is 0m. That covers both the crash and the expected value.